Items with a target cannot be used on the grid's first cell: picking tile 0 is treated as if no tile were chosen. Tile 0 should be a target like any other cell, and each item use should return the item to the pool exactly once.

Right now the use path checks `gridIndex > 0` before calling the tile overload of `item.UseItem`. Index 0 therefore falls through to the no-tile `UseItem(useCost)`, the same as a negative index. The old comment admits this. Afterwards, any item that is not `Updating` is handed to `ItemManager.Singleton.SetItemUnused`, whether or not the use actually took place. I want `>= 0` as the bound, so only negative indices mean "no tile".

I also want `UseItem` to report whether the item was used. A used item that has stopped updating should release itself, so this path should only release an item that was not used. That prevents a second `SetItemUnused` on the same item. Both `UseItem` overloads and the item classes still need a look to confirm they return this flag and release on use.

A test should fire a targeted item, such as the grenade, at tile 0 and check that it hits that cell. It should also check that a used item is released only once.